The setup dialog's save-type choice "画像データの複製を出力して保存する" (save with a copy of the image data) is not kept in setup.ini. After OK and a reload of the settings, the copy option is lost. It should persist like the other setup values. Existing setup.ini files written before this setting existed must still load without being treated as broken. Files that are genuinely truncated must still be reported so defaults get rewritten.

SetupIni_S writes a fixed sequence of lines ending with the window location, size and W_Max. SetupIni_L reads them back in the same order and sets Cxl = True on any exception, which is how SetupLoad knows to rewrite defaults. D_SaveOPT has no place in that sequence, and SetupIni_R doesn't reset it, so the copy flag never survives a save/load. I'll append it as the last line. Putting it anywhere else would shift every later field in older files. On load, I read it only when Not EOF(fn), otherwise it falls back to False. An old file then loads cleanly with Cxl still False, while a file cut off earlier still throws on an earlier LineInput and sets Cxl. SetupIni_R also needs to reset D_SaveOPT to False.

In SetupFormTests, the round trip should pick index 1 in cmbSaveType. It should assert D_SaveType = 1 and D_SaveOPT True after SetupIni_L, and a reopened form should show index 1. I'll also check that a multi-line txtWord1 survives into D_Text1, because the older save/load test that covered multi-line text is being dropped, and the old-file test doesn't cover it. That new SetupIni test drops the last line of the file and expects Cxl False and D_SaveOPT False. It then keeps only the first 10 lines and expects Cxl True. How FrmSetup maps index 1 to D_SaveOPT still needs a look.